The looping environment exposes the target's per-frame horizontal movement under the name "alpha", which misdescribes it. The value is a plain frame-to-frame difference in x. The public name should say "delta" so that code reading it for parallax and scrolling is not misled.

LoopingEnvironment's Update stores target.position.x minus _targetLastX in _targetAlphaX, then updates _targetLastX. The result is the distance the target moved along x since the last frame, and the existing comment says so too. It is exposed through the read-only property targetAlphaX. "Alpha" suggests an interpolation factor or an opacity, not a displacement, so a reader of the consumers could think the value is normalised. I am renaming the field and the property to _targetDeltaX and targetDeltaX. I am not adding an alias property, because the name is only worth fixing if the old one goes away.

Every reader has to change with it. LoopingElement uses the value for its parallax Translate. LoopingBackgroundMesh uses it for its NaN guard, its Translate and its texture offset. After updating those, I should search the project for any other use of targetAlphaX. Behaviour does not change, because the arithmetic and the initial value of 0 stay the same. That means the NaN check in LoopingBackgroundMesh still reads the same value as before. It is enough for a test to confirm that the property reports the target's x movement between two frames.